Search filters on Discount_1 and Discount_2 send their values to the stored procedure as text. That text follows the server's current culture. Where the culture uses a comma as the decimal separator, a value like 12.5 becomes "12,5". The SQL then breaks or filters on the wrong number. Numeric parameters should always be written with a period decimal, whatever the locale.

This search model builds the exec string by hand. For each filter it appends a parameter only when the property isn't null. Discount_1 and Discount_2 go through plain ToString(), so they are formatted with the thread's current culture. Under a locale such as de-DE or fr-FR the output has a comma decimal separator. SQL then reads that comma as a parameter separator or rejects the literal. The same pattern sits in many model classes that format amounts, rates and similar numeric values. I'm fixing them together, and the dates already go through Utils.ToDateString.

I'll format with CultureInfo.InvariantCulture, so I need System.Globalization imported. The discounts are probably nullable numerics, judging by the null checks. So I'll use ?.ToString(CultureInfo.InvariantCulture) with a ?? "" fallback, because the invariant overload isn't on the nullable wrapper. The outer null check already skips null values, so the fallback never fires in practice. I'm not setting the thread culture globally, because that would also change user-facing formatting elsewhere. A test should run under a comma-decimal culture and assert that @pDiscount_1 renders with a period. It should also check that the parameter is left out entirely when it is null.